The GripGeometryClass helpers GripMirror and GripAlignment only ever fill the point collections they are handed. Their ref parameters suggest they also read them, which misleads callers. They should declare these as pure outputs, and every grip-drawing entity should call them to match.

Today each grip's drawing code creates empty Point3dCollection instances, such as tr and ol for the mirror grip or tr, cr and br for the alignment grip. It then passes them by ref to GripGeometryClass.GripMirror or GripAlignment and draws them as filled polygons and outlines. The callers never put anything into these collections beforehand, so the ref only says that the values go both ways. Changing the helper parameters to out states that they are results and lets the compiler enforce that the helpers assign them. The helpers themselves probably need a look to confirm that they assign new collections on every path and don't rely on the incoming ones.

Since out changes the signature, every call site across the entity classes must switch from ref to out in the same change, or the build breaks. The preceding new Point3dCollection() initialisers become redundant, because the helper overwrites them. I leave them in place to keep this change minimal. One comment still says GripMirror fills collections "through ref" and should probably be reworded. A test should check that the polygons drawn for both grip types are unchanged.